The report storage code writes and updates rows in the Pdf, PdfDataCommon, PdfDataDevice and PdfDataDeviceValues tables using bare column numbers such as 1, 4, 18 or 24. Nobody reading a call can tell which column a number means. A wrong number silently writes data into the wrong field. Any change to a table layout means hunting down every literal by hand. I want every column reference in this file to name the column it means, with the stored data and behaviour left exactly as they are today.

Today every Insert and Update call in this file builds a Dictionary<int, object> of values, and for updates a Dictionary<int, string> of conditions, keyed by raw integers. The meaning of each integer is implicit. In PdfDataCommon, 1 is the pdf id, 2 the sender, 3 the sender address, 4 and 5 the signature date and place, 6 the device comment, 7 the client name, 8 through 12 the five customer values, 14 to 16 the map centre and zoom, 17 the recording time, 18 the notice, 19 to 22 the two transmitter positions, 23 the serial number and 24 the wav file name. In PdfDataDevice, 1 to 4 are pdf id, field name, field type and field value. PdfDataDeviceValues uses 1 for the parent device row id and 2 for the point value, and Pdf uses 1 for the creation time. The code works, but only someone who already knows the schema can read it.

The real problem is that nothing ties a literal to a column. For example, 4 means the signature date in one table and the field value in another, a few hundred lines apart in the same file. Code review cannot catch a transposed 19 and 21. I want each key to carry the column name and its owning table, so a mismatch is visible in the call itself.

Each table class already exposes a COLUMNS enumeration, such as PdfDataCommon.COLUMNS and PdfDataDevice.COLUMNS, and I plan to use those. I could also change the table API to accept the enum type directly, or key the dictionaries by column name strings. Both would ripple into the table classes and every other caller. Casting the enum to int at each call site keeps the Insert and Update signatures untouched, so the change stays inside this file. The cast is noisier, but it is explicit about which table's enumeration is meant. That matters because the wrong table's enum would still compile.

The key risk is the enum ordinals. The refactor is only correct if each member's underlying value equals the literal it replaces: CREATED must be 1, PDFID must be 1 in both PdfDataCommon and PdfDataDevice, FIELDVALUE must be 4, WAVFILE must be 24, and so on. I need to check each enum's declared values rather than trust member order. An enum that starts at 0, or that has a member where PdfDataCommon skips 13, would shift everything after it. I also have to map each literal using the table it belongs to. The device loops use PdfDataDevice for t and PdfDataDeviceValues for ts, while the common-data blocks use PdfDataCommon.

Nothing else should change. The conditional adds in the update path stay conditional, and the null-skipping and non-zero transmitter checks are untouched. The values, transactions and return handling stay as they are. The only edits are the dictionary keys. Some comments still describe columns by number, for instance "Column 3 holds the type name of the key" and the remark about the file name going to 24. They stay accurate as long as the ordinals match, but they read oddly next to named keys.

A test should pin the behaviour byte for byte. It should assert that each enum member used here has the integer value the old literal had, which catches any ordinal drift. It should also insert and then update a report through this code against a test database, and check that each field lands in the expected column of PdfDataCommon and PdfDataDevice, including the graphic rows written to PdfDataDeviceValues.